While the game is paused, tapping a board cell behind the pause menu still rotates it, and the game-over screen likely lets taps through to the board in the same way. Both full-screen overlays should block input to the board while they are on screen.

Today `pauseBtnsPanel` and `GameOverPanel` are built with `Make`, which probably creates a bare object with a 1080×1920 rect and no graphic. With nothing to hit, UI raycasts pass straight through to the cells below, so a paused board still takes clicks. I could guard the cell click handler with a paused flag instead. But an overlay that catches raycasts covers every element under it in one place, and it also covers the game-over state without extra flags. So I'll build both panels with `MakeImage`, passing `true`, which is probably the raycast-target option. I still need to check that this image is transparent or otherwise looks as intended.

`MakeImage` returns a component, not a GameObject, so `GameOverPanel` has to be added through `.gameObject`. The pause panel seems to be moved off-screen rather than disabled (the test reads its `localPosition.y`). That means it only blocks while it is moved into view, which still needs confirming. The test should click a cell while paused, then assert that its angle stays at 270 and the timer text is unchanged.